The level statistics graph code in the Statistics class uses a one-letter variable, `r`, for the panel's RectTransform. Each place that computes the panel size or a point's offset therefore says nothing about what it measures. I'd like the name to say it is the level stats panel's rectangle, so the plotting math is easier to follow. Behaviour must not change at all.

Right now the method gets the RectTransform of `levelStatsPanel` into `r`. It reads `r.rect.width` and `r.rect.height` for the panel size and logs `r.offsetMin.y`. Inside the per-level loop it uses `r.offsetMin.x` plus `i * levelIncrement` for the x offset. For the y offset it uses `r.offsetMin.y` plus the score scaled by `panelHeight * PROPORTION_PANEL / maxTime`, with a guard that makes the added part zero when `maxTime` is not positive. In a method full of offsets and proportions, `r` tells the reader nothing. I'm renaming it to `panelRect` at every use in this method: the declaration, the width and height reads, the debug log, and both offset computations.

This is a pure rename, so there is no logic to test. The real risks are missing an occurrence, which the compiler would catch, and shadowing a name already in scope. I'll check that nothing else in the class is called `panelRect` before I commit to it. The log message text and the `maxTime > 0` guard stay exactly as they are. Sibling files get similar cleanups of vague local names, such as `n` and `m` becoming world and level, so the naming is consistent across the project.